When a fax fails to print, the failure notices sent to the admin and to the user carry the wrong text. They repeat the fax body instead of the print-failed message. Each notice should show its own configured print-failed body so recipients can see what went wrong.

In the print-failure branch, I build two bodies with GetPrintResultBody: value3 from EMAIL_PRINT_FAILED_BODY_ADMIN for the admin and value2 for the user. I then call TrySend2Admin and TrySend one after the other on the same this.Mail object. That object already holds the fax body as an alternate view. The existing comment says SetMailMessage adds a body only once, so probably neither notice gets its intended text, and the user notice can't differ from the admin one.

I clear this.Mail.AlternateViews right before each send. Then each call to SetMailMessage finds no body and adds its own. Changing SetMailMessage to always replace the body would also work, but that helper is probably shared with the normal fax email path, where add-once may be relied on, so I keep the fix local. I still need to check whether attachments or other Mail state carry over between the two sends. A test should check that each notice carries its own print-failed body and not the fax body.